In the open-simulation handler, the result of fetching the write request info for a request id sits in a variable called `aList`. The name says nothing about its contents, so the code that fills nine entries by position is harder to read and review. It should get a descriptive name, with no change in behaviour.

The handler calls OfcFunctionAdaptor.GetWriteRequestInfo with the request id and stores the result in `aList`. That result is then copied into a List<WriteRequestInfo> named `requestInfo`, whose entries are set by index, starting with the out-of-service byte at index 0. The nearby comments stress that these nine positional entries must match how the write request info is defined for the request id. So the reader needs to know at a glance what the source collection holds. `aList` hides that.

I'll rename it to `writeRequestInfos` and update its one use, where the list is built. I'm not folding the call into the List constructor, because a named intermediate keeps the source clear next to those comments. The variable is local, so nothing outside this method changes. Behaviour, including the throw when there are fewer than nine entries, stays the same, so no new test is needed. Existing tests for this handler should pass unchanged.